The animation controls use cryptic or misleading names for their callbacks and working values. Examples are `_osa` in the size animation, `_stampon` in the stamp animation, `dt` and `p1`/`p2` in the swap animation, and `action` for chains in the manager. `widthoffset` and `heightoffset` actually hold the new size, not an offset. This makes the code hard to read and easy to misuse. The names should say what each thing is, and behaviour should not change at all.

In SizeAnimationControl the completion callback is stored as `_osa`, which tells a reader nothing. The constructor parameter is `osa`. The per-update values `widthoffset` and `heightoffset` are computed as `_startsize` plus an eased fraction of the size delta. So they are the new absolute width and height, not offsets. The code then moves `Left` and `Top` by half the difference against the current size and assigns them as `Width` and `Height`. The name "offset" invites someone to add them to the current size, which would be a bug. I'll rename them `newWidth` and `newHeight`, and rename the callback field and parameter `_onArrived` and `onArrived`, so they match the `OnSizeArrived` delegate type.

I'm doing pure renames rather than restructuring, for example extracting the repeated sine easing into a helper. The goal is readability without any risk to the timing math, including the exact check `_currenttime==TotalTime && TotalTime>0` that fires the callback before `Dispose()`. The same pass covers the sibling controls. In the stamp control `_stampon` becomes `_onStamp`. In the swap control `CreateControl` gets `parent`, `target1`, `target2` and `cycleTime`, the constructor's `dt` becomes `cycleTime`, and the field `_deltaTime` becomes `_swapInterval`, since it is the swap period rather than a frame delta. The manager's `Add` and `Remove` take `chain` instead of `action`.

The one public-facing change is parameter names. Positional callers are unaffected. Any call site using named arguments, such as `osa:` or `dt:`, would break, so I should still search for those. No test should observe a difference. A check would pin down that a size animation still reaches `_endsize`, stays centred, invokes the callback once, and disposes.